The command harness that drives the game from a script has no way to send the app to the background and bring it back. Because of that, the behaviour that depends on time spent away cannot be exercised: the not-connected popup after a long absence, and the saved local clock. I want a scriptable way to background the app for a given number of seconds, then return, so tests can cover this.

Today the command dispatcher knows wait, tap, click, key, look, fsm and quit. Any other word falls through to the "unknown command" message, which lists the accepted forms. wait S parses S with float.TryParse under the invariant culture, rejects negative values, and calls Engine.Run, which only advances frames while the app stays in the foreground. So nothing triggers the app's pause and resume path, where the game saves noConnectTime and later works out resultTime. I will add a pause S command beside wait. It uses the same parsing and the same rejection of negatives, with its own usage message, and I will add it to the unknown-command hint.

The command calls Engine.Pause(s). That still has to be written, or checked if it exists. It should fire the pause event, move the server clock forward by S, and resume. After it I run one Engine.Frame so the resume handlers get a tick. I am not folding this into wait, because wait keeps the app in focus. A test should pause for 700 seconds from the bestStage 5 setup. Right after pause, noConnectTime should equal the LOCAL_SECOND from before the pause. After about one more second of running, resultTime should be roughly 700 and notConnectResultPopup should exist.